The product database classes disagree about how they label parameter types. Parameters with the same shape get different type names in different files. The two-byte value object is called Variable in one file, Enum in another and UInt16Value in a third, and one-byte choice parameters appear as Enum or Binary1. Anything that branches on the parameter type therefore treats identical parameters differently depending on which file defines them. I want every equivalent parameter to report the same type, from one shared vocabulary, so that consumers can rely on it.

Each Par_ class in this file calls Initialize from its private constructor and passes a ParameterType alongside the address, size, limit, default, variable and text key. Here, Par_Vo1504 passes ParameterType.Variable for a two-byte object with limit 65535 and default 21. Par_Vo1505's neighbour with key "Text_Text" and a null variable passes ParameterType.Text. Par_Vo1506 to Par_Vo1508 pass ParameterType.Enum with limits of 1 or 3. Par_Vo1509 to Par_Vo1511 pass ParameterType.Unsigned with limit 255. The same pattern occurs in other files, but with other names. Par_Vo1338 and Par_Vo1172 are built exactly like Par_Vo1504, yet they pass Enum and UInt16Value. The two-option and three-option parameters there use Binary1 where this file uses Enum, and String stands in for Text.

The root cause is that the type argument was never drawn from one consistent set per shape of parameter. The values the classes pass are also not a reliable description of the data. Calling the two-byte value object "Enum" in one place and "Variable" in another means any switch on ParameterType quietly diverges. So I am mapping every class to one canonical member per shape. The two-byte numeric value object becomes V_FLOAT. The fifteen-slot text parameter with a null variable becomes STRING. The option-set parameters, whose limit is 1 or 3 and which hold a Var_ with options, become ENUM. The one-byte range parameters with limit 255 become V_CONST. I still need to check that these members exist on ParameterType with the meaning I am assuming, and whether the old members stay in use anywhere.

One shortcut would be to alias the old names to the new ones, so that Variable, Enum, Unsigned and the rest share numeric values. I am not doing that. Aliasing keeps the mismatch alive in the source. Enum already means different things in different files, so it cannot be aliased to a single target. Changing the call sites is more explicit and leaves nothing ambiguous for the next reader.

I have to be careful about the edge cases. Par_Vo1509, Par_Vo1510 and Par_Vo1511 share all their other arguments and differ only in their variables and, for Par_Vo1511, in the key "Text_Valueforobject2R". All three should get the same type. Par_Vo1506 and Par_Vo1508 differ in limit and default (1 and 0 against 3 and 2), but both are option sets, so both become ENUM. Some comments still mention ParameterType.Text by name. They probably deserve a look so that they do not contradict the code. If ParameterType values are persisted or compared numerically anywhere, for example in stored project data, that code also needs checking before this lands.

The same mapping has to go into every product database file that defines these parameter families. That includes the Par_Vo1338 group, the Par_Vo1172 group and the Par_Vo344 group, along with any others. Code that switches on ParameterType, such as editors, validators and serializers, probably needs updating so that it handles V_FLOAT, STRING, ENUM and V_CONST. Otherwise a parameter that used to match a case could fall through to a default branch.

A test should build each Par_ class through its Create method and assert the type it reports. It should also check equivalence across files: Par_Vo1504, Par_Vo1338 and Par_Vo1172 should all report V_FLOAT, and every "Text_Text" parameter with a null variable should report STRING. A broader check would be worthwhile too: any parameter with an option-set variable reports ENUM, and any one-byte, limit-255 parameter with a range variable reports V_CONST. That check catches a file that drifts again.